Running a query against a table with many records is slow. For every record, the display name of each criterion is resolved to its field again, even though that lookup never changes within the query. Queries should give the same matches while avoiding this repeated work.

The matching loop walks every MutableEntity from TableRecords(sTable). For each one it goes through QueryCriteria and calls FieldByDisplayName(sTable, crit[0]) before testing the value with MeetsCriterion. The result depends only on the table and the criterion, not on the record. So the lookup runs records × criteria times when criteria times would do, and that lookup probably scans the table's field descriptors. I want to resolve each criterion's field once, before the record loop, into a list that lines up with QueryCriteria by position. The inner loop then becomes an index loop so that fields[i] and QueryCriteria[i] stay paired.

Semantics have to stay the same. A null descriptor still fails the match. The bNarrow check against QueryResult is untouched. Short-circuiting on bMatch still skips MeetsCriterion once a record has failed. Indexing QueryCriteria[i] assumes it is a list, which probably needs a check. A test should confirm that the matched IDs are unchanged with several criteria, including one whose display name is unknown.